The krpano exporter has drifted into repeating itself, and the copies could easily drift apart. It walks folders and builds '/'-separated relative paths in several places. It works out the tour title twice. It decides whether a file is local, or unchanged since the last export, with its own rules instead of the ones the project file already uses. Each hotspot also carries redundant fields: a title that only repeats the name, and a scene id that the tour file drops anyway. I want the same export output from a single, consistent set of rules, without the duplicated fields.

Today the exporter walks a directory tree in three places: copying the viewer folder, copying a scene's tile folder, and pruning stale files from the folders it owns. Each place calls Directory.EnumerateFiles with AllDirectories, then Path.GetRelativePath, then swaps backslashes for slashes. The prune loop also materialises the list with ToList so it can delete while iterating. I'll fold these into one private helper that returns a list of (file, relative) pairs. That keeps the enumerate-then-delete case safe and gives every caller the same '/'-separated address the tour uses.

The prune loop currently rebuilds the tour-relative path from the export folder. With the helper, I'll build it as the owned folder name plus "/" plus the path relative to that folder. This gives the same string as long as the OwnFolders entries are plain single-segment names, which they probably are. I should confirm that before relying on it, because a mismatch here would delete files that were just written.

Hotspot data has two fields I want to drop. "title" is just element.Name again, and "name" already carries that. "sceneId" is filtered out by SceneXml before the XML attributes are written, so it only reaches the viewer through the live-preview scripts. Those are BuildSceneUpdateScript's hotspot list and BuildHotspotUpdateScript's setHotspot call. Removing it lets HotspotData lose its sceneId parameter, and SceneXml no longer needs the special-case filter. The risk is the viewer side. I still need to check that the viewer script reads neither a hotspot's title nor its sceneId, and falls back to name where it shows a label. The XML also loses its lower-cased title attribute on each hotspot, so any template or viewer code reading that attribute needs the same check.

For file decisions I'd rather reuse TourProjectFile than keep parallel copies. FileMap.Map currently treats a path as local when it is non-empty and exists. I'll ask TourProjectFile.HasLocalAsset instead, so the exporter and the project file agree on what counts as a local asset. I should check that it also handles null and empty paths, since Map still returns path ?? "" for anything not local. NeedsCopy hand-rolls a length and last-write-time comparison. TourProjectFile.SameFile does exactly that comparison, so I'll make it internal and have NeedsCopy become "target missing, or not the same file". The existence check has to come first because SameFile builds FileInfo objects and reads Length.

Two smaller tidies. The template path is null when there is no templateRoot. File.Exists already returns false for null, so the explicit null guard before it is redundant. The title expression options.Title ?? project.Name is evaluated for the root attribute and again for index.html, so I'll compute it once and use it in both places.

A test should export a small project twice into the same folder. The first export checks that viewer files, tiles and mapped assets land at the expected '/'-separated paths. The second checks that unchanged files aren't recopied and that a stray file placed in an owned folder gets deleted while written files survive. It should also assert that hotspot elements in tour.xml carry name but no title or sceneid attribute. Finally, it should check that an export with no template root still produces a bare tour root with the right title.